In the channel resource reports, the phone call count does not match the phone airtime figure. PhoneTotal leaves out calls that are both interconnect and radio data, but PhoneCount still counts them, so data calls flagged as interconnect are counted twice: once under DataCount and again under PhoneCount. Reports then show phone call counts that are too high compared with their durations, and average-per-call figures come out wrong. PhoneCount should count exactly the calls whose airtime goes into PhoneTotal, in both report queries that produce these columns.

The report SQL is built as a string in this C# namespace, GenWatchHelper.GwDatabase.Views.Reports. It aggregates ARC_Calls_ReportViewResources rows against the time buckets in ThisQueryTempTimeTable. For each category there is a total and a count. The total is the clipped duration between dbo.InlineMaxDate and dbo.InlineMinDate, times the FDMA Multiplier, divided by 1000.0. The count adds 1 when StartDT falls between sdt and edt. DataTotal and DataCount both filter on RadioData = 1. PhoneTotal filters on Interconnect = 1 and RadioData = 0, but PhoneCount filters only on Interconnect = 1.

That mismatch is the bug. A call flagged both Interconnect and RadioData adds no duration to PhoneTotal but still adds 1 to PhoneCount, and it also adds 1 to DataCount. The rule that data takes precedence over interconnect already shows in the total, so the count should follow it. I'll add RadioData = 0 to the PhoneCount condition so it uses the same filter as PhoneTotal, plus the StartDT between sdt and edt check that all the counts use.

I could do the opposite and drop RadioData = 0 from PhoneTotal. That would undo the deliberate split in the total and make data and phone overlap in airtime as well. Matching the count to the existing total is the smaller fix and keeps the categories apart. RadioData is left unqualified here, as it already is in PhoneTotal. Those two columns sit in the same select over the same from clause, so the unqualified name should resolve the same way in both.

The same block of SQL appears twice in this file, once near line 1244 and once near line 1812. Both copies have the identical wrong PhoneCount, and both need the same fix, or the two reports will disagree. I should also search the rest of the file, and probably other report builders, for other PhoneCount-style expressions built the same way. Columns that are not shown here, such as voice or emergency counts, may have similar mismatches, and I should check them rather than assume they are fine. ChannelTotal and ChannelCallCount have no category filter and stay as they are.

Edge cases follow from the SQL's three-valued logic. If RadioData is NULL, then RadioData = 0 is not true, so that row is now left out of PhoneCount, just as PhoneTotal already leaves it out. That keeps the pair consistent, but it could lower counts on data where the flag is NULL, so I should check whether the column allows nulls. A call that starts before sdt still adds clipped duration to PhoneTotal but adds nothing to the count. That is unchanged and is the same behaviour as the other counts.

A test should seed rows covering each mix of the two flags: Interconnect only, RadioData only, both set, and neither set. It should then assert that PhoneCount counts only the Interconnect-only call and that DataCount counts both RadioData rows. It should check that a call with both flags is not counted under phone, and that ChannelCallCount is unchanged. Both query variants should be run against the same data so their phone counts can be compared and shown to agree.